Road generation misbehaves on levels whose land list contains rows that place nothing, such as rows of a land type other than 0 or 2, or unlisted names under type 2. When such rows come at the end of the list, the generator never recognises that the last land has been reached and sizes its batches wrongly. A batch in which nothing is placed throws a null reference, for land and for elements alike. A skipped row named "Cliff" or "MinCliff" can also hide a piece placed earlier. Every level should generate to its end without errors or wrongly hidden ground.

Two counters track progress through the land list. startLandIndex advances by whole batches and counts every row, placed or skipped. endLandIndex is set from num, which the existing comment describes as the index after the last ground piece actually placed. The batch-size calculation subtracts endLandIndex from the list count, and IsLastLand compares the count against endLandIndex. The two counters stay equal only while the list does not end in skipped rows. When it does, endLandIndex stops short of the count, so IsLastLand never returns true and currentLeftLand is too large. The generator then keeps asking for more land it cannot place.

The fix for both checks is to measure against startLandIndex, because that counter reflects how far through the list the reader has actually gone. I could try to make endLandIndex advance over skipped rows as well, but num possibly feeds other bookkeeping whose meaning I would rather not change. Switching the two comparisons is the narrower move. I still need to look at what else reads endLandIndex, to be sure nothing depends on it matching the count.

Inside the placement loop, gameObject carries over from one iteration to the next. If a row places nothing but its resource name is "MinCliff" or "Cliff", the renderer-disable step runs on whatever object was placed earlier, which is probably a visible ground piece. I will note the value of gameObject before the switch and disable the renderer only if the switch produced a different object. This also covers the case where gameObject is still null and nothing gets placed. Both values are then null, so nothing is dereferenced.

After the loop, lastLandPositionX is read from gameObject.transform, which throws when no row in the batch placed anything. The element batch has the same pattern with lastElementPositionX. In both places I will update the position only when an object exists and otherwise keep the previous value. Keeping the old position means the distance trigger, curDistance >= lastLandPositionX - 14f, is probably still met on the next frame, so the following batch loads right away. That is the behaviour I want: an empty batch moves on to the next one instead of stalling. Throwing or resetting to zero would both be worse.

Tests should cover four cases. A level whose land list ends in several skipped rows must reach IsLastLand, and its final batch size must match the rows that are actually left. A batch made entirely of skipped rows must finish without an exception and leave lastLandPositionX unchanged. The same applies to an element batch with nothing placed. Finally, a skipped row named "Cliff" that follows a placed ground piece must leave that piece's SpriteRenderer enabled.